If saving area data fails, the status flags stay in the wrong state: the app is left showing loading and with service switched off after the error. Whether the save succeeds or fails, loading and service status should always be restored.

Right now the save block sets StatusManager.IsService to false and IsLoading to true, then awaits _projectService.SaveAreasData(Areas, false). The two flags are put back only on the line after that await. If SaveAreasData throws, control jumps to the catch, and the restore lines never run. The finally block already closes the window, so the window goes away while the status manager still says loading and not in service. Whatever reads those flags probably stays stuck after a failed save.

The fix is to move the restore into the existing finally, ahead of window.Close(). Adding a second restore inside the catch would repeat the same code and could still miss a path. Using finally covers success and failure alike. It keeps the reverse order the comment describes, IsLoading cleared before IsService is turned back on. I should also check whether this finally can be reached through an early return earlier in the try. If it can, the flags would be "restored" even though they were never changed. That is harmless only if they already hold those values at that point, which probably needs a look. A test should make SaveAreasData throw and then assert that IsLoading is false and IsService is true.